The CeilMove component holds the ceiling's target height in a field called cameraY, but that value has nothing to do with a camera. It is the height the ceiling object moves to. Anyone reading the raise logic, the clamp to MIN_Y, or Reset could mistake it for camera state. The field should have a name that says it holds the ceiling's height, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the tower and push code.

Today CeilMove keeps a float, cameraY. Start sets it to MIN_Y along with the transform's y. The bamboo-driven step sets it to lastBambooPosition.y + MAX_DISTANCE when the ceiling is closer than MAX_DISTANCE to the last bamboo, and clamps it up to MIN_Y. Update copies it into transform.position.y, and Reset sets it back to MIN_Y. The Debug.Log message already says "Move ceil to", so the code's own wording points to ceilY as the honest name. I considered reading transform.position.y directly and dropping the field. I'm not doing that, because the clamp and Reset assign the target before Update applies it, and removing the field would change when the move happens.

The field is private, so the rename should stay inside this class. There are five uses: Start, the raise branch and its log line, the clamp, Update, and Reset. All of them have to change together. I'll still search the project for any reflection or serialized reference to cameraY, though a private non-serialized field probably has none. Nothing about behaviour changes: the comparisons, MIN_Y, MAX_DISTANCE and the log text stay the same apart from the variable. A test should pin down that after a bamboo lands within MAX_DISTANCE the ceiling's y becomes bamboo y plus MAX_DISTANCE, that it never drops below MIN_Y, and that Reset puts the target back to MIN_Y.